The game engine's shared constants no longer build against this project. The in-game music table points at platform resource IDs that do not exist here, and the pointer-drawing default reads a touch-phone flag from a class this build does not use. Other engine code, now being moved to the project's own names, expects several things that are missing. These include a HIP_INT_PRECISION conversion (already named in the touch-tolerance comment), game-mode names that match ElneNia's modes, and per-power-up bit masks for the paddle's power-up word. The constants should compile and agree with ElneNia, Statics and the project's resource IDs.

Right now the constants block in GameEngine depends on identifiers from outside this build. INGAME_MUSIC_RIDS lists nine R.raw.ingame_N_ogg entries, which are platform-generated resource IDs. smDrawPointer is initialised from GameInfo.TOUCH_PHONE. The surrounding files are already being moved onto ElneNia, Statics and GameEngine names: difficulties become ElneNia.GAME_DIFFICULTY_*, power-up cases become GameEngine.OBJ_*, and event constants become GameEngine.EVENT_*. This file has to supply whatever those call sites and their neighbours now expect, or nothing compiles.

For music, the project's own resource table has three in-game tracks: ResourceIDsVars.RID_SND_INGAMEMUSIC1 through 3. I point the array at those. The list shrinks from nine entries to three, so whatever selects smSelectedIngameMusic or smCurrentIngameMusic needs a look. If it ever picks an index with a hard-coded upper bound instead of using the array length, it would now run past the end. For the pointer default, the matching switch in this project is Statics.USE_TOUCH_SCREEN, which fits with the other Statics feature flags such as USE_POWERUP_LASER that the engine already reads.

Fixed-point conversion is written out by hand in places, and the doc comment on touch tolerance already speaks of "one HIP_INT_PRECISION unit". I add HIP_INT_PRECISION as a static method that shifts left by PHYSICS_UNIT_PRECISION. That keeps the scale tied to the existing constant instead of a literal. A shift keeps the sign for negative inputs. Very large inputs would overflow an int, but the physics code presumably stays well inside that range.

For game modes, I could rewrite every caller to use ElneNia.GAME_MODE_* directly. However, GameEngine code already reasons in terms of its own mode names (the MINIGAME_TYPE_* set sits right beside them). So I add GAME_MODE_3DIFF, GAME_MODE_CLASSIC, GAME_MODE_TIME_ATTACK_HUMONGO and GAME_MODE_INFINITE_TOWER as aliases of ElneNia's ULTIMATE, CLASSIC, TIME_ATTACK and INFINITE. Aliasing means a single source of truth, so the values can never drift apart. A C# const can only be initialised from another compile-time constant, so the ElneNia fields must themselves be const; that still needs a look.

The paddle's power-up word (at OBJ_SUBSTATE_OFFSET) holds one bit per power-up type. Today callers have nothing named to test against. I define masks for magnet, laser, mine, smart bomb, freeze shot, big paddle and small paddle as 1 shifted by the matching OBJ_* value. Deriving them from the OBJ_* numbers, rather than writing hex literals, keeps the masks aligned if a type is renumbered. Since NUMBER_OF_POWERUP_TYPES is 22, every shift fits in an int. The code that reads and writes this word should be checked to confirm it really uses the OBJ_* value as the bit position.

A test should confirm the following:
- The project builds with no remaining R.raw or GameInfo references.
- HIP_INT_PRECISION(1) equals 1 shifted by PHYSICS_UNIT_PRECISION, and it round-trips negatives.
- Each paddle mask has exactly one bit set and all of them are distinct.
- Each GAME_MODE_* alias equals its ElneNia counterpart.
- INGAME_MUSIC_RIDS has three entries, and music selection never indexes past them.
- smDrawPointer follows Statics.USE_TOUCH_SCREEN.